The shotgun's loading and button handling misbehave. Tapping a spawned shell never starts loading it. The dry-fire click can play twice on an empty gun. The open/close button plays the wrong sounds and turns grey whatever its state. The first tap should open (otvori sound, grey button) and the second should close (zatvori sound, white button).

The raycast handler compares the hit object's name with metakload.name. The shells the player taps are instantiated copies, so Unity names them "Metak 17(Clone)" and the comparison never matches. The metakloading coroutine therefore never starts from a tap. I'll compare against metakload.name plus "(Clone)" instead of renaming objects at spawn time. That fits how the shells are actually created. The test helpers and the command-line doc string then need to refer to "Metak 17(Clone)" too.

In the firing path, the standalone check for brojmetkova == 0 runs after an earlier branch that can already play prazan. That can produce a second click. Making it an else-if ties it to that earlier branch.

In the button handler, the first check is on dugme itself, an object reference that is always truthy. So otvori always plays and the button always goes grey, and zatvori can play alongside it. Both branches should be driven by dugmeOn, so exactly one sound plays per tap. A test should tap dugme twice and assert each tap produces only its own sound and the expected colour: grey, then white. The white colour presumably comes from the close branch, which still needs a look.